A Word document whose extension is in upper or mixed case, such as ".DOCX" or ".Doc", is not recognised as a Word file. It is treated as a PDF instead, so it fails to show. The extension check should ignore case. If converting a Word document to PDF fails, for example because Word cannot start, the viewer should report the error rather than hang or fail silently.

Today IsDocFile compares Path.GetExtension against ".doc" and ".docx" with plain equality, so any other casing falls through to the PDF path. A comment in the code already admits that ".DOC" and ".Docx" are treated as PDFs. I'll switch both comparisons to String.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing the extension first would also work. The ordinal comparison is clearer and doesn't depend on culture. In the conversion path, the catch around the Word-to-PDF work currently swallows the exception. The progress thread is then left waiting and nothing gets logged.

When conversion throws, I'll set terminator so the progress thread ends. I'll log the exception through Logger.ErrorException. I'm relying on OnInited to show the error when it finds no converted file, and that still needs a quick check. The test should show one lowercase .docx and one uppercase .DOCX source side by side. It should assert that both report pages-count 2, that both produce a converted PDF, that both render, and that closing them removes the temporary files.